The SQL Server database-connection screen shows blank or missing text for its messages and labels: connect, modify, connection success and failure, prompts for the connection string and table, saved notices, and the table-not-found message. These messages need Chinese strings so users get readable feedback.

The file is a class in the LRCJQ namespace that fills a `language` dictionary with Chinese strings keyed by IDs such as "Help183" to "Help185", which cover the database-file, empty-table-name and no-matching-columns messages. The SQL Server connection feature probably looks up further keys — "Help4", "Help14", "Help38", "Help167" through "Help172", and the "SelNeed…" prompts — and none of them exist in this dictionary yet. Those lookups then come back empty or throw, depending on how the caller reads the dictionary, which still needs a look.

I'll add the missing entries next to the existing ones, reusing the same index-assignment style so that a key already set elsewhere is overwritten rather than failing as Add would. "Help171" ("表") and "Help172" ("不存在") are fragments that are probably joined around a table name, so the calling code needs checking for that. A test should confirm that each new key resolves to non-empty text.